The multiplayer profile code no longer builds against the timer API. Its calls to TimeManager.StartTimer pass named arguments (callLateOnOverflow, allowReset) that StartTimer does not appear to take, and neighbouring code has similar mismatches: calls that leave out callbacks the declarations still require, and named arguments that differ from the parameter names. The free-crate and crate-refill timers should compile again and behave as intended. A timer that is already running must not be restarted, and offline catch-up must keep the refill schedule from drifting.

Today MultiplayerProfile starts its timers in four places: GetFreeCrate on the live path, the late-time-up handler for the free crate when restoring from save, and the per-slot crate timer and its own offline catch-up. Each calls StartTimer with callLateOnOverflow and allowReset. The live paths pass false for both. The offline paths pass callLateOnOverflow: true, and a comment explains this lets a negative remaining time fire again at once. The surrounding code already calls CallLateTimeUpCallbackIfNeeded with callForAll: false, and that declaration is being renamed to match. So the file's callers and TimeManager have drifted apart.

Adding a compatibility overload to TimeManager would hide the mismatch. I'd rather make the call sites use the single flag StartTimer probably takes now, overrideOldTimer. Passing false keeps what allowReset: false meant: a running timer is left as it is, and in GetFreeCrate the time-up callback is only attached when StartTimer reports success. I'll rename the allowReset mention in the GetFreeCrate comment. The offline comment about callLateOnOverflow goes, because that option no longer exists at the call site. I'm also giving Deck's saveCallback a null default, probably so callers that build a Deck without a save hook compile. Other files get matching fixes: optional callbacks on the cash, gold, crate-preview and card-picture loaders and on the medal-gate check, and the HfxOnlineManager.Init argument names corrected in FlowManager.

The risky case is offline catch-up when the player was away longer than one delay. freeCrateDelay - timePassed, or duration - timePassed, is then negative. The old code asked explicitly for an immediate late fire. I still need to check what StartTimer does now with a negative duration: fire at once, clamp, or reject. Tests should cover three things. A running free-crate timer is neither restarted nor given a second callback. A restored timer with partial elapsed time resumes with the remainder, so a 4h delay 1h past expiry gives 3h. A negative remainder still leads to a crate being granted and does not stall.